When segment files are added to or removed from the project, the view model does not update its segment-related state. Image file changes already propagate, but segment file collection changes are ignored. Relay commands also need to requery their CanExecute state automatically in the WPF UI.

The view model currently subscribes to ImagFilesCollectionChangedDataEvent, ProjectComSegValueChangedEvent and ProjectChangedEvent on DataService, after returning early if DataService is null. It never hooks the segment-file collection event. So when the segment file list changes, nothing reaches this view model, and whatever it shows from segment files probably goes stale until a project change. The fix is to subscribe to SegmentFilesCollectionChangedDataEvent next to the image-file subscription, with a DataService_SegmentFilesCollectionChangedDataEvent handler. That keeps the pattern the other service events already use and avoids polling or reloading the whole project. The handler body and any unsubscription on cleanup still need a look, since a second subscription could leak or fire twice.

Separately, I am moving from GalaSoft.MvvmLight.Command to GalaSoft.MvvmLight.CommandWpf here and in the other view models. The WPF RelayCommand hooks CommandManager.RequerySuggested, so button enablement updates without calling RaiseCanExecuteChanged by hand. A test should add or remove a segment file and check that the view model's state reflects it.